The ladder rank screen should always report that it closed when its scene is torn down. Today, if a second popup mask wakes up and takes over as the current mask before the screen goes, the screen's close event probably never fires. Listeners waiting for LADDER_RANK_CLOSE then miss it.

When LadderRankView is destroyed, it leaves the popup mask it entered and then raises GameEvent.LADDER_RANK_CLOSE. The test comment states the trouble case. A second PopupMask runs Awake, which empties the count and makes that mask the instance. When the scene then goes, the screen tries to leave a mask whose count is already zero. I expect that leave call either throws or returns early, and the close notification after it gets skipped. Either way, the close signal depends on the mask's bookkeeping.

I want to keep the mask's own rule intact, since a fresh mask resetting its count looks deliberate. Instead, the screen's teardown should raise the close event no matter what leaving the mask does. I still need to check whether leaving an empty mask should just do nothing or clamp at zero. The test builds one mask, opens the screen, wakes a second mask, destroys the screen, and asserts the close event arrives exactly once, so it is neither lost nor sent twice.